In PrinterProxyFactory, a using alias named ILogger points to Contracts.IPrinterProxyFactory. That name shadows the familiar logging interface and makes the logger field and constructor parameter read as if they were loggers of loggers. The alias should get a name that says it is only the log category type. Runtime behaviour must not change.

Right now the file aliases Contracts.IPrinterProxyFactory as ILogger. It then declares m_logger and the constructor parameter as Microsoft.Extensions.Logging.ILogger<ILogger>. That compiles and resolves the category as the factory interface. Anyone reading it, though, sees ILogger in two roles, and the fully qualified Microsoft.Extensions.Logging prefix is needed partly to avoid the clash. Renaming the alias to LogCategory states its purpose: it is the type argument that picks the logging category. FrwCheckService uses the same pattern, so I'm renaming the alias there too, to keep the two consistent.

I'm keeping an alias rather than writing ILogger<Contracts.IPrinterProxyFactory> inline, because that keeps the declarations short and matches the sibling service. The closed generic type stays ILogger<IPrinterProxyFactory>, so dependency injection resolves the same logger and the category name is unchanged. The compiler is enough of a test here. Any other files that use the ILogger alias pattern probably still need a look.